The business-rule error codes are named inconsistently. Some carry prefixes such as ErrCode_ or BrErrorCode, some carry suffixes such as Failed or _Error, and some are in shouty constant style. This rule's code, CannotAddDeviceCheckSensorLinkCompatibility, also doesn't say what actually failed. Callers and maintainers need uniform codes that describe the failure so the codes are predictable to read and to match on.

This rule sets base.businessRulesErrorCodeEnum in its constructor, and a comment says every exception from the private helpers reuses it. Further down it also throws a PreValidationException when a sensor is being moved onto a link type it can't be assigned to. That throw passes the enum member directly instead of the field. So there are two places naming CannotAddDeviceCheckSensorLinkCompatibility, and the name describes an action ("add device, check compatibility") rather than the failure. I'm renaming it to CannotAssignSensorToIncompatibleLink, which says what went wrong, and updating both references together.

It's tempting to make the throw use the field. But I'll keep the change to a rename so behaviour, the message key, and the restrictedLinkName token stay exactly as they are. The enum member itself has to be renamed where it is declared, probably along with any consumers or tests that compare against the old name. The other rules get the same normalisation. A test should confirm that an incompatible link move still raises PreValidationException carrying the new code.